In the login flow of MainForm, the result of the language-pack check is stored in a variable named packOk. That name reads like a boolean, but the variable holds a result object with Ok and Message. The variable should get a name that matches what it holds, so the failure check reads clearly. Behaviour must stay exactly the same.

Right now the login path awaits _svc.EnsureLanguagePackAsync(uiLang, ...) and keeps the result in packOk. It then checks packOk.Ok. When that is false it posts packOk.Message as an error, posts the language notice at 15, sends a loginState message with busy false and ok false, and breaks. The name packOk makes "!packOk.Ok" read as a double check. It also suggests the variable is a flag, when it actually carries the message too. I am renaming it to pack, so the check reads pack.Ok and the text reads pack.Message.

The variable is local and is used only in this block, so no other code needs to change. I am leaving the call, its progress callback, the error and status posts and the loginState payload as they are. The name change does not affect what they do. No new test is needed. Existing login tests, if any, should still pass: on a failed pack the error and the loginState message should carry the same text as before.